When a pre-sell order's sell price changes, the pre-order file does not save it. OutPrice is kept apart from the price the file stores, so the edit is lost. Also, when an order's log text or submit status changes after it is loaded, the grid keeps showing the old values. The sell price should survive a save. Log and submit-status changes should appear in the UI as they happen.

Right now OutPrice on HangPreBuyModel is a plain auto-property. The pre-order file keeps OrderPrice and OrderAmount, and highPrice and UsableQty already read and write those two. OutPrice has no such link, so a pre-sell's sell price never reaches the stored field. I want OutPrice to forward to OrderPrice, the way highPrice does, and not add a separate persisted field. That keeps one stored price per pre-order. A pre-sell has no high price of its own, and a held line has no sell price, so the two readings should not clash on one record. I should still check whether anything sets both OutPrice and highPrice on the same object, because the last write would then win.

Log and SubmitFlag are also plain auto-properties. The partial class derives from ViewModelBase, but only IsCheck, and probably IsSelect, raise change notifications. So I'll route Log and SubmitFlag through GetValue/SetValue, as ViewModelBase provides. I'll update the summaries in both parts to say the sell price is stored as OrderPrice and which properties notify. A test should pin down two things. Setting OutPrice should change OrderPrice and survive a save and reload. Setting Log or SubmitFlag should raise PropertyChanged with the matching name.